When the password form runs under Mono, a correct answer does not stick. Setting, changing or typing the song editor password and pressing OK is turned into a cancel, so the password is lost and the editor will not open. OK should keep the answer it was given. Cancel, and closing the window with its close box, should still count as cancelling. Users on Mono cannot protect or open the song editor until this works.

Today `frmPassword_FormClosing` cancels any close whose `CloseReason` is `UserClosing` and runs `cmdCancel.PerformClick()` in its place. That turns the close box into a cancel. The OK paths in `cmdOk_Click` set `PasswordStatus` to "Entered" or "Verified" and then call `Me.Hide()`, and `cmdCancel_Click` does the same with "Cancelled". Mono raises `FormClosing` for that `Hide`, apparently as a user close. So the handler overwrites the verified status with "Cancelled". On the cancel path it also clicks cancel again from inside the close.

The form needs to tell a close caused by one of its own buttons from a close the user starts with the close box. I set `Me.DialogResult` to OK or Cancel just before each `Hide`. The closing handler then returns early when `DialogResult` is not `None`. A close-box close still arrives with `None` and still acts as cancel. I could switch to `Close` instead, as the wallpaper feed form does, but that would not change the closing path at all. The handler would still see a user close and replace the OK answer. Callers also read `PasswordStatus` and `EncodedPassword` after the dialog, and `Hide` keeps those available. `ShowDialog` probably resets `DialogResult` to `None` when the form is reused, which I should confirm.

A test should cover the full round: set a password, change it, cancel at the prompt, refuse the old password, and accept the new one.